The shared weldaVo interfaces now name their enum members differently. IWCommandExecuteStatus, IWEnumSaveDisposition, IWEnumAttemptFileOperation and EnumFileType are the ones in play. The Office add-in's save and close handling still uses the old member names, so it no longer lines up with the interface definitions. This code decides whether a save was cancelled or completed, and whether a file is dropped from the pending-close list. It has to refer to the current members so that this behaviour stays as it is.

The save-to-server path reads save2Server.CommandExecuteStatus into ExecStatus and branches on it. If the command was cancelled, it sets Cancel and returns false. If it finished normally, it goes on to check whether the file is still held by Office, by the disk or by an Office object. The close loop removes an entry from _aFilesNeed2Close in two cases: on shutdown, or when neither Cancel is set nor the status is cancelled. The save-as-new-version call passes a save disposition. All of these refer to enum members by their old names: CommandExecuteCancelled, CommandExecuteNormal and IW_SAVE_DISPOSITION_NEW_VERSION. Those names are probably out of step with the interface assembly now.

My approach is a rename to the current names, not a change in the logic. CommandExecuteCancelled becomes Cancelled, CommandExecuteNormal becomes Completed, and the new-version disposition becomes iwSaveAsNewVersion. The key point is that each new member carries the same meaning as the old one. That matters most for the member that gates removal from the close list. Mapping the cancelled case to anything other than Cancelled would quietly change which files get retried. I shouldn't add numeric casts or compatibility aliases; direct member names make the mapping explicit.

Other handlers across the add-ins need the same rename. That covers opening, save-as and protected view for the other Office apps, including the EnumFileType and IWEnumAttemptFileOperation members. The build is the first check. A useful test would confirm three things: a cancelled save sets Cancel and keeps the entry outside shutdown, a completed save reaches the release checks, and new-version saves still pass that disposition.